When the redeem-code help screen cannot reach its download server, it keeps waiting with the loading indicator spinning and gives the player no explanation. It should stop waiting, hide the indicator and show a message saying why, while Back still returns to the unlock screen.

The current UI test opens tile 8, waits for the UnlockScreen, taps HELP and waits for RedeemCodeHelpScreen. Then it sleeps for 3 and taps BACK. That only proves the player can leave a screen that never stops loading. The unanswered download is the case I care about, and in that case the screen should give up and tell the player why. So the test has to check what the screen shows, not just that Back works.

I keep the screen that WaitForScreen returns and use WaitFor on the screen's single LoadingIndicator, found through GameHost.Controls, until its Visible turns false. Polling for that state is better than a fixed wait, because the timeout length is up to the screen. Single() also pins down that there is exactly one indicator. Once the indicator is gone, at least one text other than "BACK" must be non-empty, which probably means the explanation. Nothing pins its wording, so the message can change without breaking the test. The screen itself probably still needs a failure path that hides the indicator and sets that text. Back must still lead to UnlockScreen.